LoadAsync currently reports success even when fetching the server time fails. Loading stops early and no books or classes arrive, yet callers cannot distinguish that from a real load. A failed time sync should surface to the caller as a faulted task. Config failures keep their current silent behaviour.

Right now LoadAsync runs its work inside Task.Run. When the server-time request throws, the catch block logs the error through Logger.Log<Default>.Error and then returns. The returned task completes normally, config, books and classes are never requested, and a caller awaiting it has no signal that anything went wrong. The fix is to rethrow with a bare throw after logging, so the original exception and stack propagate and fault the task. I keep the log line. The alternative is to wrap the exception or return a status flag. That would change LoadAsync's signature, and throw is the smallest change. The config step's silent-success behaviour stays as it is, so the method comment needs rewording to say only the config failure still completes without error.

Callers that await LoadAsync now have to handle an exception, and they probably need a look. A test should point Main.ServerDomain at an unreachable address and assert that LoadAsync throws. The existing test for a missing config should keep passing, because that path still returns normally.